The map zoomed in on a single page should show an icon for that page and for each of its performers, including performers that have no window, plus the links of their events. It should be rebuilt cleanly on each reload, with no leftover links or drifting layout.

The base map window is getting a parameterless virtual loadData that places one icon per project page from objPrj.GetPages(), then builds the page links and locates the action owners. If the page map inherits that unchanged, it would show the whole project instead of its own page. So I override loadData in the page map. It looks up MapPageID through frmMain.objMainForm.GetPage and feeds the page and each of its Children through the existing per-object loadData overload. Then it runs makePageLinks and locateActionOwners and invalidates.

A reload must not pile up state, so I clear mapLinks first. I also reset x0/y0 and this map's ControlX/ControlY spacing before laying anything out. Children can be null, so the loop has to check for that. I still need to check that the per-object overload handles performers that are not controls.

An event link may have no destination task. So the base locateActionOwners needs a null check on destTask, not just on its Actions.

A test should pin these down:
- putting a windowless performer such as TextFileWriter on a page and opening the page map shows icons for both the page and that performer;
- reloading keeps the same number of links.